Closing this dropdown or popup can throw a NullReferenceException when it has no hosting form. That happens when the form was never created or is already gone. The close path should tolerate a missing form and finish cleanly instead of crashing.

In the close routine, the code checks `owner != null` and then reads `form.ContainsFocus` without checking `form`. It then branches on `shouldFadeOnClose` and `SystemInformation.IsMenuAnimationEnabled` to run a fade that presumably acts on the form too. If the popup is closed while `form` is null, the first condition dereferences null. The fade block probably would as well. I can't confirm from here how `form` ends up null, perhaps a close before show or a second close, so I'd still check the callers.

The smallest fix is to guard both places with a null check on `form`. An early return at the top isn't right, because other close work in the method may still need to run. Skipping the fade when there's no form loses nothing visible. A test should close a popup whose form is null, with animation enabled and an owner set, and assert that no exception is thrown.